The tournament test classes each build the same app by hand. They register the same user, wallet, tournament models and managers, and each has its own copy of the server-push helper, the change-event lookup and the cleanup. The copies have already drifted: some close dialogs or clear the flash leaderboard locator on teardown and others don't. The regular-tournament play tests should use one shared setup and teardown, so every tournament test starts from and cleans up the same state. The tests' behaviour and assertions stay the same: tournament 5, room 7, 30 coins a match.

Right now the play tests implement IDisposable themselves. They declare kCoins and kTournament, keep their own _events, _wallet, _hub and _models, and define a private Push and a Queued<T>. Their Load(coins) starts the controllers, registers UserInfo, the wallet and the leaderboard manager, joins the schedule, user, reward and flash maps into a TournamentManager and a FlashTournamentManager, and pushes tournament 5's data. Their Dispose closes the hub, runs the engine two ticks, disposes the models and resets the factory. The hub screens tests and the flash screens tests carry nearly the same code, but each one's Dispose does a slightly different subset of this.

I'm moving all of that into a common abstract base that the tournament test classes derive from. The base owns the constants, the protected fields (including _store for the game context), Push, Queued<T> and a Dispose. That Dispose is the union of the existing ones: it hides every Dialog, disposes the hub, disposes the models, clears the flash leaderboard locator and resets the factory. I considered keeping each class's own Load and only sharing Push, but then the cleanup would keep drifting, and cleanup is where leaked state between tests comes from. A base class fits because the tests already share field names and lifecycle, and xUnit calls Dispose on the derived instance anyway.

In this file, every Load(100) or Load(20) becomes the base's tournament loader with the same coin amount. Every Push(_events.gameContext, …) becomes Push(_store, …). ShowHub stops creating the MainCanvas view manager and instantiating the three pooled TournamentRoundView tiles itself. The base's start routine now creates the main canvas for every test, and the tile pooling moves into a shared helper that the hub screens tests probably need too. The ChangeEvents using goes away because the field's type is now declared in the base. The class summary now names tournament 5 explicitly, since the setup details live in the base.

I need to watch a few edge cases. The main canvas now exists even in tests that never open the hub. The world-map timer test adds its own "TournamentTimer" view manager under a different name, so it should still work, but I should confirm it. Hiding dialogs on teardown wasn't done here before. It should be harmless, because with no dialog open the loop does nothing. The base's loader must reproduce exactly what the old Load pushed. That means room 7, group 1, the 30-coin cost schedule for match 1, the start and end window around TimeUtils.Now, an empty active-tournaments list, and the leaderboard with user 11 ranked first at 300. The base's doc also mentions 500/300/100 place rewards. Those are probably extra schedule data, and they shouldn't affect these assertions, but I'll check.

Outside this file, the hub screens tests and the flash screens tests move onto the same base. The flash tests already reset the flash leaderboard locator and keep their own bracket message. The hub screens tests keep a Load(params int[] scores) that now builds on the base's start routine. Other files change too, and they need a look to make sure nothing else still relies on the removed private helpers.

No new tests are needed. Every existing fact here should pass unchanged, and that is the check that the shared setup matches the old one. Paying the fee with 100 coins succeeds and paying with 20 is refused. Round results land in the paid match. The hub shows three rounds and closes when its tournament ends. The grand-prize and win-pattern seen flags queue their change events. If any of these now behaves differently, the base's setup differs from the old Load in some detail.